The debug panel's Lua memory block has a cleanup action. When Lua is not starting, that action still goes on to run a Lua garbage collection and a refresh, only one frame later. It should do nothing in that state. When Lua is running, the panel must keep showing reserved memory, a sensible used value, and a peak that holds after cleanup.

In the panel's `CleanUp` coroutine, the guard on `LuaManager.Instance.Starting` uses `yield return 0` when Lua is not starting. That only defers the rest of the method by one frame. Afterwards it still calls `LuaManager.Instance.LuaGC()` and `TriggerRefresh()`, so the guard does not guard anything. I want the coroutine to stop there, so I'll change it to `yield break`. When `Starting` is true, the collection and refresh run as they do now. What `Starting` means exactly, and how `LuaGC` behaves on an unstarted manager, still needs a look. The intent of the guard is probably to skip collection in that state.

There is no test for this panel, so I'll add one to `LuaTests` that builds a `ProfilerMemoryBlockLua` on an inactive GameObject and wires up its slider and texts before activating it. Right after activation it should check that the reserved text matches the "Reserved: …MB" format and that the slider value sits above zero and within `maxValue`. Then it should allocate a large Lua table, refresh, and record the peak. Next it drops the table, triggers cleanup and advances a frame. At that point the slider's maximum should still equal the peak and the current value should be below it. This exercises the path where Lua is running, so the guard must not block a real collection.